Selecting a parent hours list, child hours list or authorized hours list by its lower ID reports NOTFOUND when the list has no items, even though the list record itself is in the database. An empty list is a valid thing to store, for example a placeholder with a zero total and a note such as "No items". Callers cannot tell an empty list apart from a missing one. The select should report SUCCESS whenever the list record exists, whatever its item count. Tests should cover storing an empty list of each kind and reading it back.

Each of the three list types loads its items in a loop after reading the list row. The loop keeps selecting items until an item read comes back NOTFOUND. At that point the code checks mTheList.Count: if any items were loaded it turns the result into SUCCESS, and otherwise it leaves NOTFOUND in place and breaks. The same rule sits in ParentHoursList, in the child hours loop that uses readResult, and in AuthorizedHoursList with rslt. So when a list has no items, the method returns NOTFOUND even though its own record was read. That is where the bug comes from. The code mixes up "no more items" with "no such list".

The fix is to treat the NOTFOUND that ends the loop as a normal end of the list and set the result to SUCCESS no matter the count. I keep the FAIL path where it is. One option would be to leave the loop alone and have callers look at the count, but that would push the confusion out to every caller. It belongs where the sentinel is read. In the authorized version, the comment before the final return says the method returns success or notfound. That is no longer true at that point, so I am changing it to say success only. Whether NOTFOUND is still returned earlier, when the list row itself is missing, depends on code above the loop. That still needs a look, but the existing assertions after delete expect NOTFOUND, which suggests it is.

One edge case is the subrecord pass that runs after the loop. With an empty list it iterates zero times, so it should be harmless. I should also check whether any caller relies on NOTFOUND meaning "empty". Those places probably need a look.

In the tests, each of the three list round-trip tests gets a new empty list. It is built with fresh IDs, an empty item list, a zero total and the note "No items". The test inserts it and expects SUCCESS. It then selects by LowerIDValue into a new instance and expects SUCCESS, all before the table is dropped. That pins down the new behaviour, and the existing delete assertions still pin down NOTFOUND for a list that is truly missing.